GUI objects nested inside other GUI objects fall out of step. When a screen is shown, only the top-level objects refresh their text, so a nested label keeps its untranslated text id instead of showing the localised string. Moving an object or resizing it after it has been laid out, for example changing a sliced frame's width or a label's position, leaves its text sprites and slice parts where they were. Nested objects should activate, deactivate and follow their own position and size the way top-level objects already do.

Right now Init already walks the transform's direct children and initialises every child that has a GUIEd_Object component, but Activate only calls RefreshText on itself, and Deactivate only disables its own slider. A child object never hears about activation, so its text is never resolved against the screen's localisation. I'll pull the child walk into one iterator that yields the GUIEd_Object components of direct children. Init, Activate and Deactivate all use it, so every level passes the call down, and every GUIEd_Object reached through a chain of GUIEd_Object parents is covered. A child transform that has no GUIEd_Object is skipped, the same as Init does today.

For movement and resizing, nothing recomputes layout once the object is set up. I'll keep the last laid-out screenBounds and compare on each update. When the rect differs, I store it, rebuild the slices through the existing OnChange path using ChangeFlag.ImagePackIndex, and call RefreshText. This costs nothing while the rect is unchanged, so I avoid rebuilding every frame. The stored rect starts as the default Rect, so the first update lays out any object with real bounds. I still need to check that UpdateNodeValues really runs every frame. The tests should cover three things: a nested object with a text id shows the localised text after the screen is shown, a moved label's first sprite shifts by the move, and widening a sliced frame moves its corner slice.